Several shared enums carry extra alias members, such as LastRow/Last for new-row placement, AddButton/Program/Other for the insert trigger, and Success/Error for results. Callers spell the same value several ways, which makes the code hard to read and search. The aliases should go, and every caller, including this dialog, should use the one real member name while behaving exactly as before.

This dialog adds a row through grdView.InsertRow with MlTableView.EnumNewRowType.Last and EnumInsertRowTrigger.Other. Both are aliases in MlTableView: Last equals DialogInput and Other equals Add. The file-picker handler opens CustomOpenFileDialog with EnumFileDialogType.XmlFile and treats anything other than EnumResult.Yes as a cancel. Those two names are probably aliases as well, since the canonical members are being consolidated across the project. The sibling folder-settings control will pick the ML file path with SelectLayout, so that is the matching dialog type here. OK is the canonical result used elsewhere. Once the aliases are deleted, this file stops compiling unless it moves to the real names.

I am rewriting the callers rather than keeping the aliases marked obsolete. Aliases with equal values are exactly how the naming drifted. Because each alias had the same underlying value, switching to DialogInput/Add, SelectLayout and OK changes nothing at runtime. I still need to confirm that XmlFile and Yes really had the same values as SelectLayout and OK. The other callers of InsertRow, CustomOpenFileDialog and EnumResult need the same treatment. A build is the main check. A test should pin down two things: the add button still appends a row under the bottom one, and cancelling the file dialog still leaves the path untouched.